In the sales grid, double-clicking a line opens the promotion dialog. Confirming a promotion on a line that already has one takes the discount off the line's paid amount a second time, so reopening and confirming the same promotion keeps lowering the price. Confirming again should replace the line's existing discount, not stack on top of it. The paid amount should come out the same however many times the promotion is confirmed.

When the promotion form returns OK, the handler writes the new cxcode, cxname, cxoffprice and cxnum into the row and then sets finalrealmoney = finalrealmoney - finaloffert. finalrealmoney starts from the line's current paid amount, and that amount already has any earlier promotion taken off. So every confirmation subtracts again. Before I overwrite cxnum and cxoffprice, I need to read them and work out the discount the line already carries, then add it back while subtracting the new one. That discount is cxnum times cxoffprice. When frmcxhd.offmode is non-zero I also multiply by the salegoldprice cell, which I'm assuming is how finaloffert gets built in that mode. I should check that finaloffert really is computed the same way, or the add-back won't cancel it. One weak spot is that I use the new dialog's offmode for the old discount, not the mode stored on the row (cxnum.Tag holds cxmode). That's only right if the mode doesn't change between confirmations. A line that has never had a promotion should give zero, as long as str2int32 and str2double treat empty as 0. The existing clamp to zero stays as it is.

For the test, I'll confirm the same promotion on one line twice through the double-click handler. The realmoney value after the second confirmation must equal the value after the first.